The lobby's treasure formula query reply handler unhooks itself from the wrong module, so its snatch-treasure callback stays attached after the reply. Later replies can run the handler again, reopening views unexpectedly. It should detach itself from the module it was registered on once the reply arrives.

OnQueryTreasureFormulaInfoHandler is subscribed to ISnatchTreasure's treasure formula query callback. When it fires, though, it fetches IMagicWeaponDuplicate and removes itself from mOnQueryMagicWeaponDuipicateInfoCb. That removal does nothing useful for this query. The subscription on ISnatchTreasure stays live, which the existing doc comment admits, so any later formula reply re-runs the handler. On retCode 0 that means calling CloseAllView(GameViewTag.lobbyMenu, GameViewTag.gameGuide) again even when the user didn't ask. It probably also cuts into a magic-weapon subscription that happens to be active.

The fix is to get ISnatchTreasure and remove the handler from mOnQueryTreasureFormulaInfoCB at the top of the handler, matching where it was registered, and to update the comment. I still need to check how the click path registers it, so that a repeated click doesn't stack duplicates. A test should confirm that after one reply the handler is gone from the snatch callback and that the magic-weapon callback is untouched.